The command that disconnects two joined neutral connectors cannot complete yet: it is missing the steps that let the user choose the connector to break, find what that connector is joined to, and actually break the link. Users should be able to pick a connector on the selected elements, have its partner found for them (or be asked which element to pick when there are several), and get a clean disconnect with nothing left to tidy up.

The command class already has the surrounding flow and helpers such as TryPickSourceConnector, CanConnect and the per-element ItemRecord arrays, but the disconnect variant has no implementations for its select, disconnect and cleanup steps. For choosing the connector to disconnect I can reuse TryPickSourceConnector over the records as it is; the picking rules should not differ from the connect direction.

Finding the partner is the real work. I take goodConnector.AllRefs and keep only the connectors whose Owner.Id differs from the chosen connector's owner, so that references back to the same element are not offered. If none remain, the step fails. If exactly one remains, I return it without prompting, because asking the user to confirm the only option is noise. Only when several remain do I call PickObject with ObjectType.Element and the given prompt, then match the picked ElementId against the owners. A cancelled pick and a pick on an element that is not among the joined ones both return false rather than throwing. The elementIds parameter is not needed here, but I keep it so that the signature fits the shared flow.

The disconnect step runs CanConnect as its guard and then calls DisconnectFrom. I still need to check whether CanConnect's conditions make sense for an existing connection. Disconnecting leaves no intermediate wiring behind, so the delete step simply reports success. Tests should cover these cases: no partner returns false, a single partner is chosen with no prompt, a cancelled pick returns false, a mismatched pick returns false, and connectors on the same owner are never offered.